The items form has a group tree, but it stays empty. It does not show the item groups, and picking a node does not filter the list. The expanded and selected groups are not restored when the form opens again. A new item does not get the group that is selected. Dragging an item onto a group does nothing.

The tree should show every group, with subgroups nested under their parents. Selecting a group should list only that group's items, and its state should come back on reopening. Adding, editing or moving items between groups should work from this form.

Right now OperationsForm keeps `m_Operation` and an `ExpNodesCode` list, but nothing ever fills `trvGroups`. On load, the last entry of the saved array becomes `GroupID`, the selected group code. That same entry is left in the array, so it ends up in `ExpNodesCode` as if it were an expanded node. In `trvGroups_AfterSelect`, the local `GroupID` is never set from the selected node. It stays 0 and is always turned into -1, which means no group. The add path takes `oldGroupCode` from the node's Tag but never puts a group ID on `m_Operation.Operation`. Both the add and edit dialogs are built with `sender` as their second argument, which is just the button. The three drag handlers on the tree are empty.

The root cause is that nothing here turns a group code into an ID or builds the tree from the database. I plan to give the form one group helper, built from `m_Operation` in the constructor, and pass that same object to OperationsEditForm in place of `sender`. This helper is the `OperationGroups` object: it fills the tree nested by code, maps code to ID and back, and adds and renames groups. Both forms then share one way of mapping codes to IDs instead of each growing its own tree-filling code. Because the edit dialog's constructor changes its second parameter, its other callers still need a look.

On load, I remove the selected code from the array before it becomes `ExpNodesCode`. Then I fill the tree with the expanded codes and the selected code. If the groups checkbox is on and a node got selected, I call `trvGroups_AfterSelect` with `chbGroups` as sender, which passes its `TypeOf sender Is CheckBox` check, so the list is filtered from the start. In AfterSelect I read the ID from the selected node's Tag. The group lookup returns 0 when no group has that code, and the existing rule then maps 0 to -1, so no selection still means "items of no group". When adding, the selected node's ID goes into `Operation.GroupID` before the dialog opens.

After the edit dialog closes and reports that groups changed, I refill the tree from a clone of `ExpNodesCode`, keeping `oldGroupCode` selected. The dialog may have removed that group. In that case nothing ends up selected, and I rerun AfterSelect so the list shows items without a group rather than a stale filter. The existing fallback selects `trvGroups.Nodes(0)` whenever the dialog closed with OK and had no group selected, which assumes the tree has a node. I will guard it with a node count so an empty group table does not throw.

For moving items, I start a drag in `dgView_MouseMove` when the left button is down over a cell, carrying the current row's ID as an Integer. DragEnter and DragOver allow a Move only when Integer data is present. On drop, the event gives screen coordinates, so I convert them with `PointToClient` before `GetNodeAt`. A drop on empty tree space does nothing. Otherwise I call `ChangeOperationGroup` with the item ID and the node's group ID, then `ResizeGridColumns`. I still need to confirm that `ChangeOperationGroup` exists on Operations and reloads the grid. ResizeGridColumns is probably enough to redraw the columns afterwards.

Tests should pin these down. The tree lists roots Drinks and Food with Juices nested under Drinks. Selecting Juices lists only the juice item. An expanded Drinks and a selected Juices both come back when the form is shown again. The edit dialog opens on the item's own group and stores the one chosen there. A subgroup code continues from its parent's code, and a new top group takes the next three-digit code.